Each test class makes its own throwaway prefs file path under the temp folder. The menu tests have a TempPrefs helper, and the cloud, shop and ads tests each build a path by hand with a different prefix. Several classes also repeat the same "hard currency balance" property. Tests should get a fresh prefs path and read the coin balance the same way everywhere, so the suite stays consistent and easier to maintain.

Right now MenuTests has a private static TempPrefs that joins Path.GetTempPath() with "menu-" plus a Guid in "N" format and ".json". J3, J4 and J5 each pass that path to Launch. The cloud, shop and ads tests do the same job with their own prefixes and the default Guid format. ShopTests, AdsTests and ArsenalTests each declare a private Coins property over ManagerBilling.GetBalance(CurrencyType.HARD). There is no real reason for these copies to exist. The shared Play helper has nothing for either job.

I'll give Play a PrefsFile that returns a new temp path which doesn't exist yet, plus a Coins property. Then every class calls those and drops its private copy. That also means the now-unused System usings can go where nothing else needs them. I'm keeping Launch in MenuTests as it is and only changing what it receives, which makes this a naming and location move with no change in behaviour.

The file prefix changes to "prefs-", and nothing asserts on the name. Each path stays unique per call, so tests that run in parallel still don't share a file. Probably no new test is needed: J3–J5 passing with the shared helper is enough to show that a fresh path still starts from default settings and keeps them across a restart.